In the course filter settings screen, re-checking a division, category type or district that was previously unchecked does not bring it back. The saved entry stays marked as deleted, so after saving, the choice silently drops out of the user's settings. Only values that were never saved before come back correctly when checked. Checking a box should always mean the value is active in the saved settings, whether or not an entry for it already exists. Otherwise users cannot reliably restore filters they once turned off.

When the settings are collected, each of the three lists (DivisionSettingsList, the category type list and DistrictSettingsList) is walked with ForEach against ViewModel.userSetting. A checked box adds a new DTO with IsDeleted = false only when Find returns null for that id. In the division and district loops, the next branch marks an existing entry IsDeleted = true, and the category type loop has a matching branch. Its condition is not fully in front of me, but it probably covers unchecked boxes with an existing entry. What is missing is the case of a checked box whose entry already exists. That entry keeps whatever flag it had, and the comment at the top even says the flag is left alone. So an entry that was deleted once can never be undeleted.

The smallest fix is a third branch in each of the three loops. When the box is checked and an entry is found, set its IsDeleted back to false. Because the earlier branches have already handled the null case, the Find in this branch should not return null. I also need to update the comment so it no longer claims the flag is untouched. I am not removing and re-adding entries, because the existing DTOs probably carry server ids that the save call relies on.

A test should load settings where one division, one category type and one district are saved with IsDeleted = true. It should then check those boxes and confirm that the same entries now have IsDeleted false, with no duplicate entries added. Brand-new and unchecked items should behave as they did before.